Every servo, station-locking, reset and maintenance call in this paint controller class decides success by casting `CommandResultCode.Ok` to an int and comparing it with `result.Result`. The same check appears in about ten places, and it hides the intent behind redundant parentheses and a cast. It also ties the code to the result being a raw integer. Other controller classes compare against a bare `0`. I want every command-result check to compare against the named result code directly, with the same meaning as today: only Ok counts as success, and anything else is logged and returns false.

Right now each command wrapper in this class has the same shape. `ServoEnable`, `ServoDisable`, `ServoBrakeRelease`, `ServoBrakeHold`, `ServoCalibrate`, `ServoAcceleration`, `ServoSpeed`, `ResetAndRereadData`, `StationLock`, `StationUnlock` and `CbsSemiAutomaticMaintenanceOp` all do the same thing. Each builds an args array, or passes null, and calls `PCP.ExecuteCommand` with a `CommandId`. It returns true only when `result.Result == ((int)CommandResultCode.Ok)`. Otherwise it logs a warning built from `GetType()` plus the method name and returns false. An exception also ends in false after logging. The comparison works, but only because `Result` is treated as an int and the enum is forced down to match it.

The cause is a type mismatch at the boundary. The code already knows the meaning it wants, which is "the command returned Ok", and it has the enum to say so. It still drops to an int at every call site. In the sibling classes the same check is written as `== 0`, which is harder to read still: there the meaning of success is a magic number. I want one way of saying it everywhere, against the named code. Probably `Result` is, or is about to become, typed as `CommandResultCode`, and I still need to check that. If it is, the int cast would stop compiling, and comparing the enum directly is the only form that fits.

I could keep the cast and only strip the extra parentheses. That keeps the int coupling and the inconsistency with the other files, so it fixes nothing that matters. I could also pull the check into a shared helper, something like an "is ok" predicate. But each method's body is otherwise self-contained, and the logging names the method by hand, so a helper would add indirection for a one-token comparison. A direct `result.Result == CommandResultCode.Ok` is the smallest change that says what it means.

Behaviour should not change. The risk lies in the `== 0` sites in the other classes, not here, because here the comparison was already against Ok. Over there, replacing `0` with `Ok` is only equivalent if Ok's underlying value is 0. Probably it is, but I need to confirm it in the enum definition before converting those files. The comments in this class speak of "Success" while the enum member is `Ok`. They describe the same rule, so I can leave them. In the other files, though, comments that mention "a result of 0" or "nonzero" should be reworded to talk about Ok, so they don't contradict the code.

Beyond this class, I need to update the other controller classes. These cover the applicator and cleaning-unit moves, the chuck control, `ErrorReset`, `MotorsOn`, `MotorsOff`, program execution, and the material load, resume and cancel calls. I should also search the project for any other reader of `ExecuteCommand(...).Result` that still compares against an int or casts the enum. Any such site would either break or keep the inconsistency I'm trying to remove.

For tests, I'd fake `PCP.ExecuteCommand` and drive each wrapper three ways. When it returns Ok, the method returns true and logs nothing. When it returns any other result code, the method returns false and writes the warning with the method's name. When it throws, the method returns false. I'd also check that the args reach the command unchanged. `ServoDisable` sends 1. `StationUnlock` sends the address with unlock bit 2. That way a slip in the comparison or the arguments shows up at once.